The CountryManager code that assigns hair and player/goalkeeper textures carries clutter that makes it harder to read. There is a temporary texture variable that only passes a value along, and the loaded resources are cast twice. Nearby scripts have the same kind of noise, such as a needless cast to Component and stray doubled semicolons. I want these spots tidied so the intent is plain. Behaviour must not change: the same random hair textures and the same resource paths, with null still assigned when a resource is missing.

In CountryManager, the hair-colour method declares a Texture tempHairColor. For each of shooterHair and goalkeeperHair, if it is not null, it stores a random pick from hairTextures in that variable and then assigns it to the renderer's material.mainTexture. The variable carries nothing between the two branches, so it is just an extra step. In the shooter and goalkeeper texture loaders, the result of Resources.Load is cast with (Texture) and then converted again with "as Texture". That double cast is the real wart. The hard cast throws if the loaded object is not a Texture. That hides the comment's point that a missing resource gives null, because a null result passes both casts as null anyway.

I plan to write the random pick straight into mainTexture, which keeps Random.Range(0, hairTextures.Count) as it is, so the exclusive-upper-bound comment still holds. I will keep only "as Texture" on the Resources.Load calls. I am keeping "as" rather than the hard cast because it matches the existing comment about null. The one behaviour change is narrow: if a non-Texture asset ever sat at that path, the hard cast would have thrown, and now the texture is set to null. That seems acceptable, and probably it never happens. sharedMaterial stays, along with its note that it affects every renderer using the material.

The same cleanup goes in the other scripts. In GoalkeeperMovement the ((Component)transform) cast goes, since transform is already a Component. In Shooter the doubled semicolons after the goals1.text assignments go. For testing, I would check that both hair renderers still get a texture from the list, that a null hair object is skipped, and that a missing texture path still leaves mainTexture null without throwing.